When the endpoint agent runs on Linux under Mono, its rolling log file does not land in a Logs folder under the Draberia Endpoint Agent data directory. The configured path uses Windows backslashes, so logging breaks or goes astray. The log should appear in the same folder layout on Linux and Windows.

The embedded log4net configuration gives the RollingFileAppender a file value of %envFolderPath{CommonApplicationData} followed by Draberia Endpoint Agent, Logs and EndpointAgent.txt. The parts are joined by doubled backslashes hardcoded into the C# string, quadrupled in the literal. Windows accepts that. On Linux a backslash is an ordinary filename character, so the tail probably becomes one oddly named file, not nested folders. The other data-folder code is moving to Path.Combine and Path.DirectorySeparatorChar, and I want the log path to match it.

I build the value with Path.Combine and leave the %envFolderPath{CommonApplicationData} token as the first segment. log4net still expands it, and the separators now follow the platform. On Windows the doubled backslashes become single ones, which should resolve to the same place. I need to confirm this file imports System.IO. I also need to check that Path.Combine accepts %, { and } on .NET Framework; I expect it does. A test should check the generated file value on each platform and confirm that the log is written under CommonApplicationData/Draberia Endpoint Agent/Logs.